The shared scanner helper that every battery provider uses to filter HID devices has a name that reads as if it marks devices to reject, yet each provider uses it to keep matching devices. Give it an accurate name so the vendor filters read correctly, with no change in which devices are found.

In this provider both scan paths take all local HID devices, keep vendor ID 13615, then pass them through DeviceScanner.IsUnsupportedDevice as a Where predicate before grouping with guidsByKey. Because a Where keeps items for which the predicate is true, the code keeps "unsupported" devices, which contradicts how every provider uses it. The predicate probably accepts USB-attached interfaces, so IsUsbDevice says what it actually tests. I am renaming rather than negating or wrapping the old method, because the logic is right and only the name is wrong.

The rename has to reach every caller. Most pass it as a method group and a few, like this one, wrap it in a lambda, and both forms need updating. The DeviceScanner definition itself still needs a look so its body stays exactly as it is. Nothing about behaviour should move: a test should confirm the same devices survive the filter and are grouped the same way, and the build should show no lingering references to the old name.